When several newly created characters have no weapon, the character-create screen's weapon setup tries to equip every one of them in a single pass. It should equip only one character's start weapon at a time, so requests don't overlap and each server reply drives the next step.

Right now SetCharacterItem walks the characters. For each one with WeaponID 0 it searches the inventory for that character's start weapon. When it finds the weapon, it sends an equip request, sets result, and breaks out of the inner inventory loop. The outer loop keeps going, though, so a second weaponless character fires its own request while the first is still pending. The OnServerWait toggling in the callback then interleaves, and the two replies can race. The code after the loop ("Runs only when no equip was needed or possible") depends on result, but nothing prevents several sends before it.

The fix is to break out of the outer loop as well once result is true. The reply to the single request then re-runs the scan, and the next weaponless character is handled on that pass. I prefer this to collecting all requests into one batch, because the callback-driven flow already exists. I'm updating the summary comment to match.

Edge case: a character whose start weapon isn't in the inventory leaves result false, so the scan moves on to the next character. I still need to confirm that the reply handler really does call SetCharacterItem again. A test should check that exactly one request is sent per pass when two characters lack weapons.